When an image path in the imported data already points to a file inside the configured image folder (the folder set in TBObrPath), the update tries to copy that file onto itself. This either fails or puts the only copy of the picture at risk. Such an image should be accepted as it is, left intact, and linked to its item like any other image.

In the image-handling code, each source is resolved to a target path, Path.Combine of the image folder and DejNazevObr(zdroj). Sources starting with http:// or https:// are downloaded with klient.DownloadFile. Anything else goes through File.Copy(zdroj, cil, True). When a local source already lives in the target folder under the same name, zdroj and cil are the same file. Copying a file onto itself with overwrite probably throws an IOException, so the whole send would fail. Users are likely to point imports at images they have already placed in that folder, so this case matters. I'll skip the copy when Path.GetFullPath of the source equals that of the target, compared with OrdinalIgnoreCase because Windows paths are case-insensitive. Comparing raw strings would miss relative paths and other equivalent spellings of the same path. The file still gets linked because only the copy step is skipped. I'll add a short comment explaining why.

In the existing test, which runs the update twice, I add an item B001 whose image path is b001.jpg written straight into the folder. The test should check that both runs end with only the completion message, that the bytes of b001.jpg are unchanged, and that Obrazky returns exactly b001.jpg for B001.